The toolbox update check on the Titlelink page hands its version comparison to the firmware manager's helper. The check should decide for itself, comparing toolbox versions like "2.1", "2.0.5" and "2.1.3" on one four-digit scale, and offer an update only when the web version is newer.

Today, when curToolVer and webToolBoxVersion differ, the result comes straight from FirmwareManager.UpdateVersionCompare(webToolBoxVersion, curToolVer), which compares the parts as numbers. A missing part counts as 0. Equal strings and the earlier guard both still give false. I want this decision kept in the page. So for each string I remove the dots, pad on the right with '0' to four characters and parse with int.Parse. A value below 1000, which only happens when the version starts with 0, is multiplied by 10. returnValue is true only when webver is greater than toolver. That maps "2.1" to 2100, "2.0.5" to 2050 and "2.1.3" to 2130.

This scale assumes one digit per part. I need to check what happens with a part of two or more digits, and with versions that start with 0, because they may not order the way part-by-part comparison would. Any character other than a digit or dot, apart from a leading sign or surrounding whitespace, makes int.Parse throw, and I need to look at how the caller handles that. Tests should cover the three example versions in both orders, an older web version giving false, and a malformed version string.